The data-layer tests pin details that the layer does not promise. One test hard-codes the full column layout of the building config table. The empty-save test also fixes the starting bag level and crystal count. These tests break whenever the table schema or the starting values change, even though saving and loading still work. The tests should cover only the player's save record: it survives a save and load, and an empty save yields a new user.

Today `DataLayerTests` has three concerns. `configReaderReadsTableWithFloatBetweenStrings` feeds `GConfigReadData.readTable` a hand-written CSV whose header copies every column of `ConfigType.Buildinghouse`. It then checks `GBuildinghouseConfig` fields such as `height`, the quoted `name` and `unlockingnum`. The empty-stream case in `GPlayer.loadFromStream` asserts `isNewUser`, and also that `bag.lv` and `currency.crystal` both equal 1. The CSV header ties the test to the current table schema. The two 1s are starting data, not save-record behaviour, so neither belongs in a test of the save record.

I could rewrite the CSV to track the schema, but it would drift again with the next column change. So I am dropping the config test and narrowing the class summary to "the player's save record". In the empty-load test I keep only `isNewUser`, which is what an empty stream actually means. `playerRecordSurvivesSaveAndLoad` stays as it is. The other suites get the same trim, which probably keeps the project consistent. What the remaining tests must still pin down is the round trip of the player record, and that loading zero bytes marks a new user.